The property accessors in this features control all start with a call to a helper named `doc()`, and nothing in that name says what it does. Anyone reading the getters and setters for the control protocol and channel counts has to go and look it up to learn that it is probably the guard against using a disposed control. I want that guard to have a name that states its purpose, with no change in behaviour.

Every getter and setter here, for the control-protocol value, the number of active channels and the max and min channel counts, first calls `this.doc()` and only then reads or writes its backing field or the `cboControlProtocol` combo box. From how it is used at the top of each accessor, `doc` is most likely the usual check that throws when the control has already been disposed, but its name hides that. I am renaming it to `CheckDisposed` so each accessor reads as what it does. A comment or wrapper would leave the misleading name in place. This is a rename only. The comparison against `_configMode`, the clamping through the active-count property, the `Threading.ExecuteAction` refresh, and the min setter that only stores its value all stay exactly as they are.

The method definition has to be renamed too, along with every other call site, in this class and in any file or base class that declares or calls it. That still needs a look through the project, since a missed call site breaks the build. I am leaving other unclear names such as `dog` for a separate pass. A test should show that the properties return and store the same values as before, and that using them after disposal still fails the same way it does now.